After the free-crystals wait runs out, the next ad a player watches, including the shop's ad offer, should pay out and start a fresh count of three ads. It should not put the player straight back into another long wait. This keeps the reward cycle fair and predictable.

The existing test already covers one cycle. Three ads push `data.canReceiveFreeCrystals` roughly 119–120 minutes ahead, the free crystals button goes non-interactable, and the balance stands at 120. Nothing yet checks what happens once that moment has passed. The risk is that the per-cycle ad count is probably never reset when the wait lapses. Then the very next ad would count as a fourth and start a new wait. The shop's ad offer and the top-bar button likely share this state, so the shop path is the one worth pinning down.

Rather than waiting real time, I set `canReceiveFreeCrystals` to `Player.DateTimeUtcNow()`. I then open the shop through the top bar's buy button, buy the ad offer, and let the loop run briefly. The test should show the balance rising to 145 and `BuyingCrystalsPanel.Instance.CanReceiveFreeCrystals()` still returning true. That proves one ad began a new count instead of a wait. Setting the time to exactly now is a boundary case. Whether the check treats that instant as elapsed still needs a look in the panel code.